The code that fills the score list names its per-row component variable `txt`, but it is a ScoreListEntryHandler that holds rank, player name and score, not a text object. Misleading local names like this are scattered across the game scripts. Rename them to say what they hold, so the code reads honestly without any change in behaviour.

In ScorePanelHandler the loop asks scoreScrollList to create a UIListItemContainer for each entry and stores the item in its data. It then fetches the ScoreListEntryHandler from the container's game object into a local called `txt` and sets rank, playerName and score on it before incrementing r. The name `txt` suggests a text label, which makes a reader hunt for what kind of object this is. I'm renaming it to `entryCtrl`, which matches the `...Ctrl` convention used for controllers elsewhere, such as scorePanelCtrl. The same cleanup runs through the other scripts: `foo`, `a`, `i` and names copied from elsewhere become descriptive.

This is a pure local rename, so it changes nothing a caller or serialized field can see. Every use of the variable sits inside this loop body, and all three assignments need to switch to the new name together. There is no behaviour to test. Compiling the project and checking that the score list still shows rank, name and score in order is enough.